The sector and tag selection screens in the Activitys code build their toggle buttons in a roundabout way. Each button is first put into a throwaway variable and then copied into a second local under a different name, and the tag click handlers cast `sender` a second time when they already have a typed reference. None of this changes behaviour, but it makes the loops harder to read and invites edits that touch one alias and not the other. I want the construction and handler code tidied so each button has a single clear variable, and behaviour on screen stays exactly the same.

The sector loop and the tag loop both walk their arrays two at a time, `jS_Sectors` and `jS_Tags` respectively. Each iteration builds a horizontal `LinearLayout` row holding one or two `ToggleButton`s. For the first button, the code creates a `ToggleButton` named `tbTrue` with `Checked` taken from `selectedSectors` or `selectedTags` by the item's `id`, then immediately declares `tb = tbTrue` and works only with `tb` afterwards. The second button, guarded by `(i+1) <` the length, follows the same pattern: `tbTrue2` is created with its `Text` set, `Checked` is assigned on the next statement, and then `tb2 = tbTrue2`. The `tbTrue` names are never used again. The two names point to the same object, so the only cost is confusion.

My plan is to fold each pair into one declaration. `tb` will be created directly with its `Checked` initializer. `tb2` will be created directly with its `Text` initializer, and `Checked` will then be set on `tb2` itself. I'm deliberately keeping the order of property assignment as it is. The initializer still sets `Text` first and `Checked` after, and later in the same block `SetBackgroundResource`, the `Text`/`TextOff`/`TextOn` assignment and `SetTint` (chosen from `tb2.Checked`) still run in their current sequence. I could move `Checked` into the object initializer for `tb2` to match `tb`, but that would change when the checked state is applied relative to the text, and that isn't my goal here. Staying literal keeps the visual result identical, including the tint, which reads `Checked` after it has been set.

In the `TagButton` handler, the code already does `ToggleButton toggleButton = (ToggleButton)sender;` and then reads the name through a second cast, `((ToggleButton)sender).Text`. I'll read `toggleButton.Text` instead. It's the same object and the same property. Another activity has a `TagButton` with the identical double cast into `button`/`title`, and I'll make the same substitution there so the two handlers stay consistent.

Edge cases are mostly about not disturbing anything. The odd-length case still leaves a single-button row, because the `(i+1)` bounds checks stay as they are. If an `id` is missing from `selectedSectors` or `selectedTags`, the lookup behaves the same as before, since the indexing expression is unchanged. The resource name `textbackgound` and the `selecedBackgroundColor`/`unselecedBackgroundColor` spellings are odd, but renaming them would spread into other files and resources. I'm leaving them alone to keep the change contained.

Nothing else should need to change. The event wiring, the `AddView` calls, and the handler's loop over `jS_Tags` all reference `tb`, `tb2` or `toggleButton`, and those names survive. I should still check that `tbTrue` and `tbTrue2` aren't referenced later in the loop bodies before I delete them.

For verification, a UI or instrumentation check should confirm three things. Sectors and tags render in pairs with the odd last item alone. Each button starts in the checked state stored for its `id`, with the matching tint and text colour. Tapping a tag toggles its colours and the handler still receives the button's name as before.